The networked horse script has local variable names in its setup and stamina code that hide what the values are. Examples are somaPorce, porceCorridaCavalo and porceCallFirstLevel. There is also an extra int holding the off-screen height, and redundant float casts on the stat sums. The single-player horse script is being given clearer names for the same logic. This script should read the same way, so the two can be compared and kept in step. Gameplay must not change: same off-screen placement, same stat scaling, same random spread, same stamina drain and recovery.

In the networked horse's setup, when GameNetwork has no cavaloPlayer, the code hides the model. It copies transform.position, sets its y from a separate int alturaZ holding 2000, and writes it back. Otherwise it scales vital, resistencia and pushMax by a percentage of 100 plus the horse's stat and bonus. Each term is cast to float first. Then each value gets its own random adjustment, drawn from Random.Range(-7.0F, 5.0F) into a local called somaPorce. Later, the per-frame stamina code uses porceCallFirstLevel as the factor and porceCorridaCavalo as the per-second change. The factor is 1 - vital when push is at or above resistencia, and vital when push is below it.

Nothing is broken here. The issue is readability and consistency. somaPorce suggests a sum, but it holds a random percentage. porceCorridaCavalo and porceCallFirstLevel say nothing about stamina. The single-player horse class runs the same stamina formula and is getting the names variacaoStamina and fatorStamina, plus posicaoFora for the hidden position. If I use the same names here, anyone fixing the drain math in one script can find the matching lines in the other at a glance. So I rename to match rather than invent a third vocabulary. For the random percentage I use porcentagemRandom, which says what it is.

For the hidden-position block, the alturaZ int only feeds one assignment. The name is also misleading, because it is the y component being set, not z. I write 2000 straight into posicaoFora.y, as the other script does. I keep the copy-modify-assign pattern, because the position is a struct and the y field can't be set on transform.position directly.

Dropping the (float) casts needs one check. The expression starts with the float literal 100.0f and is evaluated left to right. So if vitalidade, resistencia, push and their Plus fields are ints, each one is promoted to float as it is added, and the result is identical. If any of them were double, the sum would become double and might not match the parameter of GameUtil.GetValorFromPercent. I still need to confirm the field types on the horse data class before removing the casts. I also need to make sure the new local names don't shadow or clash with fields or other locals in the same methods. The stamina names are reused across both if-blocks, so they stay declared once above them.

Some behaviour stays on purpose and must survive untouched. The decay branch can lower push below resistencia, and then the recovery branch also runs in the same frame. Both conditions stay push >= resistencia and push < resistencia. The 0.002f constant and the Time.deltaTime scaling are unchanged. The clamps still come after both branches. The comments that give the worked examples, 20 * 0.2 * 0.002 = 0.008 and 0.032 per second, still describe the code exactly, so they stay as they are.

A test should show that nothing moved. It should check that with no cavaloPlayer the horse ends up at y 2000 with x and z kept. With a fixed random seed, the scaled vital, resistencia and pushMax should equal the values before the rename for a given horse. It should also check that one frame's stamina change matches the commented examples for the given push, resistencia, vital and deltaTime, in both the drain and the recovery direction.